When the lite polling app is started from a launcher on Unix and its terminal is closed, polling must keep running. Today two things can end it. If the terminal closes during startup, before the signal wait loop begins, SIGHUP is not yet being caught. Later, writing the startup or stop message to a closed terminal can throw and abort the program. Only SIGINT or SIGTERM should stop polling.

Right now Main only creates the SIGHUP UnixSignal when it builds the signals array, just before the WaitAny loop. Everything before that runs with no SIGHUP handler at all: loading settings, the elevation check, starting the starter and the Remoting server. If the terminal closes in that window, the default action applies and the process dies. The loop itself already ignores SIGHUP, because it spins while WaitAny returns index 2. So I create the SIGHUP UnixSignal as the very first statement in Main and reuse that same instance as the third array element. Its index stays 2 and the loop condition stays as it is. A second instance in the array would not help, because the signal has to be caught from the start.

The other failure comes from Console.WriteLine. The "Опрос запущен" and "Опрос остановлен" messages go to a terminal that may already be gone, and writing then throws IOException. The stop message is the worse case, because an exception there turns a clean shutdown into a crash after StopServer and starter.Stop have run. I wrap both writes in a small local Print function that swallows only IOException and lets other exceptions through. Earlier output and the Logger calls still need a look. An automated test of this is awkward; by hand I would close the terminal during startup and check that polling survives until SIGTERM and then exits with 0.